The query display shows phase and amplitude as raw doubles. Whole values come out bare ("90", "100"), and others come out with long runs of digits, such as 16383 steps giving 359.978…. These fields should show a fixed, readable precision: phase to hundredths of a degree and amplitude to tenths of a percent.

Right now ComputePhase takes the phase word and returns N*360/16384 through Conversions.ToString. ComputeAmplitude does the same with N*100/1023. A default double-to-string gives "90" for 4096 and "100" for 1023. Values that do not come out even show every digit the double holds: 512 gives 50.0488…, and 16383 gives 359.978…. The width of these fields changes from one reply to the next, and nobody needs that much precision. I will format each result with ToString using a numeric format: "n2" for phase, so 4096 gives "90.00" and 16383 gives "359.98", and "n1" for amplitude, so 512 gives "50.0". This keeps the arithmetic exactly as it is and changes only how the number is shown. The "n" format adds group separators and follows the current culture, but with phase below 360 and amplitude at most 100 there is probably no separator to worry about.

The tests that compare the displayed query string have to change: zeros become "0.00" and "0.0", and full scale becomes "100.0". Tests should cover a value that rounds, such as phase 16383 and amplitudes 512 and 256, as well as the exact ones. I will also update the doc comments to show an example of each format.